Several local variables and parameters in ObjectiveController have terse or misleading names that make the code harder to read. A loop counter is called `b`, a random list index is called `id` (easily confused with objective or slot IDs), the loop variable over listeners is `m`, and the parameter of AddListener is `me`. Anyone reading slot selection or listener notification has to stop and work out what these stand for. The goal is clearer, self-describing names in these spots, with no change in behaviour, so the controller is easier to maintain and review.

The controller uses short local names in a few places. When it fills busyGroups for the slots other than slotId, it advances a counter named `b`. When it picks a random objective from `avaible`, it stores Random.Range(0, count) in `id`, and a comment explains that the value falls in 0..count-1. When an objective completes, it loops over m_listeners with `m` and calls ObjectiveCompleated on each one. AddListener takes a parameter named `me`. None of these names is wrong, but each one hides what the value is for. `id` is the worst, because objectives do carry real IDs, so a reader may think an index into the filtered list is an identifier.

I'll rename them to busyCount, index, listener and listener. For the random pick I choose `index` over something like `randomId`, because the value is a position in the list, and the comment beside it should say "index" too so the two stay in step. I keep the loop variable and the AddListener parameter named the same, `listener`, because both hold an IObjectiveEvent.

All of these are locals or a parameter name, so nothing outside the method sees them. C# callers don't usually pass this argument by name, but if a caller used a named argument `me:` it would break. That is worth a quick search. I'll leave the misspelled identifiers such as `avaible` and ObjectiveCompleated alone. Renaming the interface method would reach into every implementer, and `avaible` is used further along in the same method, so both are better done as a separate change.

The logic stays as it is. The busyGroups fill still skips slotId and uses MAX_ACTIVE - 1 entries, and Random.Range keeps the same bounds. Existing tests should pass unchanged. If one is added, it should pin down that a chosen objective comes from the available list and has its progress reset to 0, and that every registered listener is told when an objective completes.